When a new profile node is inserted into the tree at a specific position, its connect and details menu entries always land at the end of the parent's menu, so the menus no longer match the tree order. Separately, the code decides whether a node is the root by checking whether its profile key equals "Viscosity". A real folder or profile with that name is then treated as the root, and a root with any other key is not. Menu entries should follow the node's position in the tree, and the root should be recognised by its place in the tree, not by its name.

Today, when a node without a main menu item is inserted, the code calls CreateMenuItems and stops. The comment says why that goes wrong: CreateMenuItems inserts at the parent's current child count, so the new items always end up last whatever index the caller gave. Existing nodes take the else branch, which handles a given index. CreateMenuItems itself decides where to place items with profileKey == "Viscosity". At the root it puts them straight into altContextMenu and contextMenu; anywhere else it puts them into drop-downs. That is a name comparison standing in for a structural question.

For the ordering problem I can keep CreateMenuItems as it is and then move the items. Right after creating them I call RemoveMenuItems(node) and then InsertMenuItems(node, index), the same pair of helpers that probably serves the repositioning path. I could give CreateMenuItems an index parameter instead, but it recurses over children, and those should still append in order. Create-then-move keeps that recursion unchanged. I still need to check that RemoveMenuItems only detaches the items and does not dispose them or clear what GetMainMenuItem returns before InsertMenuItems needs it.

For the root test I replace all four "Viscosity" comparisons, covering the profile and folder branches of both menus, with parent == null. That assumes parent is this node's parent field and that only the root lacks one, so the other constructors and deserialisation paths need a look.

Tests should insert a profile and a folder at index 0 among existing siblings and assert where they appear in both menus. They should also check that a child folder named "Viscosity" goes into its parent's drop-down rather than the top-level menus.